The container and string helpers in the Module partial class still call each other through opaque short names such as fu, cx, dx and ew. Those names hide what the helpers do, so reading the allocation, fill and string-assignment paths means chasing each call to find its meaning. The helpers and every call to them, including the doc comments that mention them, should use descriptive names. Behaviour must stay exactly the same, because this is a readability change.

In this file, the constructor path hands memory and the storage vector at self + 4 to fu. ConstructString first sets the empty inline state: capacity 15, length 0, first character 0. It then calls cx with position 0 and count uint.MaxValue. The capacity check sends any request above 536870911 elements to dx before allocating. StorageUninitializedFill passes the run to ew and returns _Ptr plus _Count times 8. Each of these names hides its job. cx is especially bad because it is overloaded: one form takes a string with offset and count, one takes a pointer and count, and one takes only a pointer.

I am renaming by purpose across the whole set. cx becomes AssignString in every overload, which keeps the overload resolution unchanged. dx becomes StorageTooLong and ew becomes FillStorageItems. fu becomes EnumFormatEtcConstruct. The sibling helpers get matching names: hf becomes FormatTooLong, ev becomes CopyStorageItems, ey becomes MoveStorageItems, and fb, hu, hw and hz become the Uninitialized/Fill/Copy Item names. I am not merging or restructuring anything. The bodies, the offsets 4, 20 and 24, the uint.MaxValue count and the 536870911 bound all stay as they are, so renaming is the smallest change that fixes readability. The comments that name cx or dx have to change too, or they will point to helpers that no longer exist.

Every call site in the other partial-class files has to be updated at the same time, or the build breaks. I still need to search for any remaining uses of the old names, including fu's definition. A test should confirm the build succeeds. It should also check that string construction and assignment, storage fill and copy, and the too-long throw behave exactly as before.